The contract business rules can only look up a single contract by its ID. Screens that work per customer, such as the promotion setup, need to list every contract a customer holds, ordered by contract code, so users can pick from them. Customer contracts should be available from the business layer with the same fields the single-contract lookup already returns.

Today `Contract.GetContractByID` runs a query selecting ID, Code, CustomerID and EmployeeID from Contract filtered by ID. It returns null when no row comes back and otherwise builds a `ContractDTO` inline from the first row. There is no way to ask for a customer's contracts. The new promotion screens probably need one, alongside the section, customer and program lookups being added in the sibling classes. I could copy the query and the row mapping into a second method, but that leaves two places to keep in step. Instead I pull the column list into a shared SELECT constant and move the mapping into a private `FromRow`, which both methods then use. That is the same pattern I'm giving `ContractSection`.

The new `GetContractByCus` filters on CustomerID, orders by Code, and maps every row through LINQ's `Cast<DataRow>().Select(FromRow).ToList()`, which means adding `System.Linq`. A customer with no contracts should get an empty list, not null, so callers can bind it directly. `GetContractByID` keeps its null-on-empty behaviour. A test should check that a customer's contracts come back sorted by code, that another customer's contracts are left out, that the result is an empty list when the customer has none, and that the by-ID lookup behaves as before.